The launcher helper class in the SyveTec namespace is harder to read than it needs to be. It imports the AppliTech.WorkFrame namespace twice, once plainly and once under an alias used only to name FormBase. It uses a misspelled local name for the executable path in two places. It also keeps several throwaway temporaries and some redundant parentheses. I'd like this file tidied so it reads cleanly. Single-instance switching, launching or activating a sibling program, and the cached name suffix must all behave exactly as they do now.

The file pulls in AppliTech.WorkFrame twice: once as a normal using and once as the alias VBMI. The alias is only used to spell the parameter type VBMI.FormBase in SwitchRunningProcess. The plain using already brings FormBase into scope, so writing it unqualified is enough and the alias can go. I should make sure no other reference in this file still uses VBMI; the ones I know of are in that one signature. FormBase must also not clash with another imported type. The imports I can check are System, System.Diagnostics, System.Windows.Forms, System.IO, System.Runtime.InteropServices and Microsoft.VisualBasic, and I don't expect any of them to define it. The compiler will confirm.

Both SwitchRunningProcess and GetSufix store Application.ExecutablePath in a local called cearchName. The name is unclear to me and reads like a misspelling. The value is simply the executable path, so exePath is the honest name. The variable is local to each method, so renaming it cannot leak anywhere else. I'll rename it in both places and leave bareName and the ToUpper logic untouched.

The rest is removing temporaries that are each used only once. In SwitchRunningProcess, mainwindowhandle only feeds SetForegroundWindow, so I can pass prcs.MainWindowHandle directly. The same goes for WindowHandle and processes[0].MainWindowHandle in the launch method. When nothing is running, Process.Start's result goes into p and is returned immediately, so I can return the call itself. The extra parentheses around !File.Exists(AppFullPath) add nothing. Each of these keeps the same evaluation order and the same values. Reading MainWindowHandle inline happens at the same moment it did before, so foreground switching should not change. The loop's control flow also stays the same: compare against thisId, switch, call EmergencyExit, break.

I considered deeper clean-ups while in here, such as the loop structure, the GetSufix caching in __MySufix, or the Japanese and English comment mix. I'm leaving them, because this should be a purely behaviour-preserving tidy. Since nothing observable changes, a test needs to confirm only three things. A second instance still brings the first to the front and exits. Launching a missing program still shows the critical "not found" message with the full path. Launching an already running program returns that process instead of starting another.